The command names in the Syveza command enumeration do not match the names the protocol documentation uses. For example, the VISCA pass-through command that wraps camera control is called `Serial` here, and other members carry ad-hoc short names. Anyone reading the driver next to the spec has to guess which member is which. Code that sends Sony VISCA packets through the head should refer to `SyvezaCommand.Sony_VISCA`, and the other commands should use their documented names too. The bytes sent on the wire must not change, and existing camera features must keep working.

Every VISCA camera operation in this driver builds a `SyvezaMessage` with `NetworkId`, address 1 and the command `SyvezaCommand.Serial`. Some calls pass a `ViscaCommand` template as the payload. Others start with an empty payload and fill it in afterwards. This covers power inquiry, digital zoom on/off/limit, autofocus, white balance and its one-push trigger, exposure compensation, AE mode, iris, gain, shutter, brightness, backlight, picture effect and the register-value inquiry. "Serial" says nothing about what the command does. It is the Sony VISCA tunnel, and a reader matching packets against the protocol sheet has no way to see that from the name.

The real fix is in the enum itself. I am renaming members to their documented names: `Sony_VISCA`, `Get_Software_Version`, `Get_Set_Termination`, `Go_To_Location`, `Go_To_Pan_Position`, `Go_To_Tilt_Position`, `Pan_And_Tilt_Status` and `Proportional_control`. The old names then stop compiling, so every use has to move in the same step. In this file that is a mechanical swap from `Serial` to `Sony_VISCA` in each constructor call. In the base driver the position, termination, version and proportional-drive calls move to the new names. `CamPowerToggleVisca` currently uses a member called `VISCA`, which probably also collapses into `Sony_VISCA`. I will check that when I edit the enum, so that one command doesn't end up with two members.

I prefer a clean rename to keeping the old names as aliases, for example with duplicate enum values or `[Obsolete]` members. Aliases would leave two spellings in circulation, and the point is to have one name per documented command. The numeric values have to stay exactly as they are, because the command byte goes straight into the frame. I am changing identifiers only, not values. Other code in the project may also reference the old members. The compiler will find those, and any code that uses the enum's string names, such as logging or serialization, still needs a look.

A few methods in this file depend on `SyvezaMessage` copying its payload. The exposure-mode setter writes the requested mode into byte 4 of a message built from `ViscaCommand.CAM_AE_FULL_AUTO`. The digital-zoom limit setter changes byte 4 of the `CAM_DZOOM_SET_LIMIT` template in the same way. If the constructor kept a reference to the static array instead of a copy, one call would corrupt every later use of that template. The rename doesn't affect this, but it is the kind of invariant I want a test to hold while I am touching every constructor call.

For tests, a rules-level suite should do the following:
- Frame a message and parse it back, checking the data and the from-address.
- Confirm that a truncated frame and a frame with a flipped byte are both rejected, and that an empty buffer fails to parse.
- Go through checksum values to check that a checksum equal to the `<` or `>` delimiters is escaped to 0xFF and the packet still validates.
- Build a `Sony_VISCA` message from `CAM_AE_FULL_AUTO`, write into `Data[4]`, and assert that the static template is unchanged.

Beyond that, a small rig for end-to-end checks would pair a driver with an in-memory device over TCP or a loopback serial port. That shows the renamed commands still reach the device and get answered.

I also want the driver-surface basics covered while I am here. Unsupported operations on the base driver should throw `NotImplementedException`. The empty driver should be inert and report no zoom. The full driver should return a stable features object that reports pan and tilt support.